Setting a very large period or offset on the RED2 IO board can produce a wrong tick count. When the value divided by the sample time exceeds what a 32-bit unsigned count can hold, the conversion misbehaves. Large periods and offsets should saturate at the maximum tick count.

Both the period setter and the offset setter already map an infinite value to 2^32 − 1 before computing ticks. They then cast value / SampleTime straight to uint. That guard only catches infinity. It does nothing about the quotient, which can still go past 2^32 − 1 for any finite but large value, and more easily when SampleTime is less than one. A C# cast of an out-of-range double to uint gives an unspecified result in an unchecked context, so the board could get a tiny or wrapped period instead of the longest one. The infinity case itself becomes wrong after dividing by a small SampleTime.

The fix is to clamp the quotient to 2^32 − 1 with Math.Min before the cast. I'm doing it in the tick computation, not by extending the infinity check, because the overflow depends on SampleTime and not on the raw value alone. I'm leaving the existing infinity line in place. The offset path's Math.Max(…, 1) and its half-period limit still apply after the clamp. I should also check that the offset-mode halving and doubling of the period still behave sensibly at the maximum. Tests should set a period and an offset far above the limit, plus infinity, with a sub-one SampleTime, and assert that the tick count saturates rather than wraps.